The view models send user-facing messages with bare numeric codes such as 12, 15 through 24, 25 and 101. Nobody can tell from a call site what a code means, whether a number is already taken, or whether two places that share a number mean the same thing. I want every message sent through the "message" channel to carry a code that says what it is at the point of use, across the threshold, sensor, project, migration, scanning, sync and task-manager code. The numeric values that receivers rely on must stay exactly the same.

In the threshold view model, each validation failure builds a Message with a Text, a Type (mostly MessageType.Toast) and a Code given as an integer literal. The view-only template warning uses 12. The threshold checks use 15 through 24 in order: setting a limit, empty minimum and maximum temperature, minimum and maximum out of range, lower limit not below upper, empty limit, invalid strength in MPa and in psi, and invalid humidity. The other view models, the sync tasks and the task manager follow the same pattern with 13, 14, 25 to 30, 33 to 35, 41 and 101.

The problem is readability and bookkeeping. A literal like 20 says nothing about the Entity.TempLimitLower >= Entity.TempLimitUpper check next to it, and nothing stops someone from reusing a number by accident. Some reuse looks deliberate. 12 appears in two view models for the same "only for view" text. 25 is used for the invalid pouring time warning in two places. 28 covers both the "firmware too old" and the "too old, pro app" texts. And 41 is used for the same pouring-time text as 25, in one of those same view models. With bare numbers I cannot tell which of these is intended.

So I am giving each code a name in one shared MessageCode definition and using those names at every call site: TempleteOnlyForView, NewThresholdSetLimit, NewThresholdEmptyMininumTemperature and so on, down to NoInternet for 101. I am not changing the Message object, the "message" channel or any message text. The names keep the existing grouping: a NewThreshold prefix for the threshold checks, a Sensor or BLE prefix for scanning. Since 25 and 41 already have different numbers for the same text, they get separate names, TempletePouringtimeInvalid and InvalidPouringTime, rather than being merged.

The hard rule is that every name must resolve to the number it replaces. Whatever listens on "message" probably switches or filters on Code, for example to decide which dialog to show or to suppress repeats. Renumbering would quietly break that. Where two call sites shared a number, they share one name, so that equality still holds. I still need to check that the type of Message.Code accepts MessageCode values directly. If MessageCode is an enum and Code is an int, either Code's type changes with it or every subscriber comparing against integers needs updating. Either way, those subscribers need a look.

This has to happen in every file that sends a coded message, or the literals and names will sit side by side and the point is lost. That covers the sensor activation view model (25, 26), the project view model (12, 13), the login migration path (14), the task manager (101), the sensor data view model (41, 33, 25), the location and Bluetooth checks in the sync tasks (34, 35), and the scanning view model (27 to 30). I also need to search for any remaining code literals sent on "message", and for any receiver that compares Code against a number, so both sides use the names.

A test should pin the mapping: each MessageCode member equals its old number (TempleteOnlyForView is 12, NewThresholdSetLimit is 15, through NewThresholdHumidityInvalid at 24, NoInternet at 101, and so on). A behavioural test for the threshold validation should make each rule fail in turn. For example, it can set the lower limit equal to or above the upper one and assert that the sent message has Code equal to NewThresholdTemperatureLimitInvalid, Type Toast, and that the check returns false.